The Google device and user sync code is hard to read and easy to break. Several spots use bare numbers: the five-day inactivity threshold and window, status 4 for lost devices, and log number 1. The same threshold already has a named value in the log text, so if either one changes, the check and the message can drift apart. Variable names are unclear or misleading, and there is an unused local. Please tidy this up so the meaning is clear from the code. Behaviour, queries and log output should stay exactly the same.

The health check for each Google integration compares `(DateTime.Now - LastRun).Days` against a literal 5. It then builds `olderThanDate` from `DateTime.Today.AddDays(-5)` and writes a log line whose text prints `MAX_INACTIVITY_DAYS` but whose date in brackets again uses a literal -5. So one concept appears four times, and only one of those follows the constant. If someone changes `MAX_INACTIVITY_DAYS`, the log would claim one number of days while the check and the date use another. I want all four places to read the constant. Before that I need to confirm that `MAX_INACTIVITY_DAYS` really holds 5, so nothing changes at runtime. The comments about "5 days and 23 hours" and "five days before today" describe that value. If the constant is 5 they stay accurate. If it is not, I stop, because then this is no longer a pure cleanup.

The lost-device query filters `Asset.DtsFields.Status` with `AndEquals(..., 4)`. The comment even says "Status is 4", which tells the reader nothing about what 4 means. `Asset.StatusLifeCycle` probably has a `Lost` member. I'll use `(int)Asset.StatusLifeCycle.Lost`, after checking that its value is 4 and that the field stores the enum's integer value. The cast is needed because the existing call passes an int, and I don't want to depend on how `AndEquals` handles a boxed enum. The same reasoning applies to `_importRule.CommitLog(1)` in the per-OU user loop. It should use `GoogleUserImporter.LOG_NUMBER`, provided that constant equals 1 and means the same log slot. Otherwise the user-sync log would be written to a different place.

The rest is naming. In the per-OU device count, the `MultiChoiceValues` is called `mOUs` and the loop variable is `ot`, which looks like a typo for OU. I'll rename them to `ous` and `ou`. That matches how the values are passed to `CountDevicesInOU` and how the log message describes them. In the method that builds the OU-update query, the collection is called `cessC`. Nearby code uses `cec` for the same kind of `ConditionExpressionCollection`, so I'll use `cec` there. Every use of it needs the rename: the `AndEquals` and `AndGTE` calls, `AppendWithParentheses`, and `GetRecords`. Since these are locals, a missed use would fail to compile rather than behave differently.

In the Chrome device page loop, `string ou = device.OrgUnitPath;` is assigned and never read. `UpdateOUDeviceInGoogle` receives the whole `device`. Removing the local changes nothing, and it stops suggesting that the loop branches on the OU. The `ou` rename in the counting loop is in a different method, so the two names do not clash.

I am deliberately not pulling query id 95 out into a constant in this pass. It appears in two methods, but both uses have comments explaining it, and naming it properly needs knowledge of what that stored query is. I'm also not reconciling `DateTime.Now` against `DateTime.Today`. The comment points out this mismatch, and changing it would change which imports are counted.

Tests should pin the behaviour that must not move. A last run 5 days and 23 hours ago must still pass, and 6 full days must report NOT OK and skip the remaining checks. The date passed to `CountImportedSince_Assets` and shown in the log must be midnight five days before today. The lost-device query must still select status 4 together with the query 95 conditions. The user-sync loop must still commit to the same log slot. The per-OU device total must still equal the sum over every OU in `Source_Filter_1`.